The comparison routine in the employee-sales chart form is named ComisionesTres, which does not say what it draws, and the form has no way to get a period's display name. Give it a name that matches the global-sales-by-employee comparison, and give the form month-based period names shown in the current culture.

ComisionesTres writes its chart data through Principal.GrabacionBD. At the end it records a row built around NombrePerComEnvv. Its name matches neither that job nor its sibling routine in the other part of the class. That sibling is being renamed from GraficarMesProduccion to VentasGlobalesXEmpleados, so I rename this one VentasGlobalesXEmpleados_Comparacion to pair with it. Any caller of the old name probably needs updating, and I still need to check for those.

For period names, a period here is a month. I add a small private NombrePeriodo that delegates to DatGen.NombreMes rather than calling MonthName directly. That keeps the culture-dependent month lookup in one shared place, so other forms can reuse it. I leave values outside 1 to 12 to MonthName's own handling.

A test should check two things. First, that NombrePeriodo(n) equals the current culture's name for month n. Second, that the routine is reachable under its new name.